The numeric control shows negative numbers one unit too small in the last digit. With two decimal digits, entering or assigning -1.5 comes back as -1.49, and with no decimal digits -5 reads back as -4. Positive numbers are already correct. Negative values should read back and display exactly as they were typed or set, for any number of decimal digits.

The control stores Value as a scaled double, and both ValueToString and the RealValue getter truncate it to long. To guard against floating error, such as 12.34 * 100 coming out as 1233.99…, the RealValue setter and the text parser always add +0.1 before storing. A cast to long truncates toward zero, so this nudge only helps positive numbers. For a negative number it pulls the value toward zero: -150 becomes -149.9 and truncates to -149. The fix is to apply the 0.1 away from zero, subtracting it when the value is negative. Rounding would be a larger change to how values are stored and read back, so I keep the truncation and only fix the direction.

The RealValue setter adds the nudge even when DecimalDigits is 0. In that case -5 becomes -4.9 and reads back as -4, so I skip the nudge when there are no decimal digits. The parser needs the same sign handling on its scaled result. Tests should cover:
- a negative RealValue round-trip such as -12.34 with two digits,
- parsing "-1.5" with two digits, expecting -150 when read back,
- a negative whole number with zero digits,
- a positive case to confirm nothing regresses.